The heroes screen tests need a lobby walk with the first popups already closed, and today they get it through a separate wrapper class. That class only closes the popups and forwards a handful of Walk's members. Whenever a test needs another Walk member, someone has to add a forwarder to the wrapper first, and the two types drift apart. The tests should use the shared Walk directly and close the lobby's first popups the same way the lobby tests do, so the hero tests stay small and in step with the common test tooling.

Right now the hero tests build their walk through a static helper named Walk() that returns a LobbyWalk. LobbyWalk is a sealed IDisposable that holds a private Walk. It calls LobbyJobTests.CloseFirstPopups on that Walk in its constructor, and it forwards Account, Run, both WaitFor overloads, Line, Click and Dispose. Every helper in this file takes a LobbyWalk parameter: Open, Entry, Skill, Press and Shows. The three facts also get their walk from Walk() inside a using block.

The only thing LobbyWalk does beyond forwarding is close the popups, and that is a single call. Everything else is boilerplate that has to track Walk's surface by hand. If I drop the class, the helper can create a Walk, call LobbyJobTests.CloseFirstPopups on it, click Panel_BottomButtonSet/Button_Hero, and return the Walk itself. The helper could keep the name Walk(), because a static method named Walk would not collide with the type name the file now uses for parameters and locals. I'll rename it Heroes(). That also says where the walk ends up, the hero screen and not just the lobby. I considered keeping the wrapper and adding members as they're needed, or making LobbyWalk inherit from Walk. The inheritance route would depend on Walk being open to subclassing and on its constructor order working with CloseFirstPopups, which I would still have to check. A plain static setup is simpler, and it matches how the comment on the old class describes the lobby walk being shared.

Every signature that mentions LobbyWalk switches to Walk: Open, Entry, Skill, Press and Shows. The three facts change their using blocks to call Heroes(). Their bodies only use Account, Run, WaitFor and Click, and Walk provides all of these directly, because the wrapper only forwarded them. The test logic itself stays untouched. Disposal still works, since using now disposes the Walk directly and that is what LobbyWalk.Dispose did anyway. LobbyWalk gets deleted from the file that holds LobbyJobTests. Before that, I need to search the project for any other users of LobbyWalk. If another test class still uses it, that class has to move to the same pattern.

One edge case is exceptions during setup. If CloseFirstPopups or the hero click throws inside Heroes(), the Walk has been created but isn't inside a using yet, so it won't be disposed. The old constructor had the same exposure, because a throw from the constructor meant Dispose never ran either. Behaviour there is unchanged, and a try/catch would be out of scope. The order of steps also stays the same: popups close first, then the hero button is clicked.

For tests, no new case is needed. The three existing facts, SkillsAreEquippedSoldReinforcedAndStored, ItemsAreEquippedStoredAndSold and TalentCostumeAndStatusFollowTheAccount, should build and pass as before. That shows the popups are still closed before the hero button is pressed and that account data is still reached through walk.Account. The lobby tests should also keep compiling once the class is gone.